MediaEncodingInfo still routes two small jobs through unclear helper wrappers: rounding the aspect ratio and turning the encoding's subtype into text. We want it to use the standard framework directly so it no longer depends on those helpers. The aspect ratio and the generated description string should stay as they are.

AspectRatio divides Width by Height as doubles, falls back to double.NaN when Height is 0, and rounds to 2 decimals through Math_.round. The string builder joins Width, Height, AspectRatio, FrameRate and the subtype, separated by the fixed GUID marker strings. It gets the subtype text from MediaEncodingProperties_.subtypeToString(encoding). Both helpers have unclear names and add a dependency for work the framework already does. Other files in the project are dropping similar wrappers in favour of plain .NET calls, so I am doing the same here: System.Math.Round(value, 2) for the rounding, and the encoding's own Subtype property for the text.

Two things need a check. System.Math.Round(x, 2) rounds midpoints to even, and I need to confirm that Math_.round did the same so no ratio shifts by 0.01. It passes NaN through unchanged, so the Height-zero case still gives NaN. I also need to check whether subtypeToString did anything beyond returning Subtype, such as mapping it to a friendlier name or handling null. If it did, the string changes. The separators and field order stay as they are. A test should cover the full string for a known encoding, 16:9 and odd-sized inputs, a midpoint ratio, and Height 0.